While holding boost with one finger, lifting any other finger (for example, tapping another control and releasing it) turns boost off. Boost should stay on for as long as the boost button itself is held. Multi-touch driving breaks without this.

Each touch gets its own TruckTracker. When a touch lands on btnBoostRect, the tracker sets the static PlayerCar_Script.isBoost. But End() clears isBoost unconditionally, and the old comment even says so: "isBoost is cleared on every touch end." So a second finger that taps and lifts anywhere cancels a boost still held by the first finger. The other controls already avoid this by releasing only their own flag, as with moveBackward, because each tracker remembers what its own touch pressed.

I'll follow that same pattern. I'll add a per-tracker boost field, set it together with isBoost on a boost press, and in End() clear isBoost only when this tracker's boost is set. I could instead count boost touches or re-test the touch position at release. The flag matches the surrounding code, and it doesn't depend on where the finger ends up. One edge case remains: if two fingers both hold boost, the first release still clears it. The test should hold one finger, tap and release a second, and then assert that isBoost is still true.